In the fire particle setup, the two colour arrays built for the front and back animators are called `colors` and `colors2`. It is easy to mix up which one feeds which animator. They should have names that say which side they belong to, and behaviour must stay exactly the same.

In FireParticleController the code allocates two arrays of five Colors and loops over the length of the first one. From index 2 onward it fills the first array with frontColor. Indices 0 and 1 keep the default clear black, so front particles fade in. Every index of the second array gets backColor. The first array then goes to frontAnimator.colorAnimation and the second to backAnimator.colorAnimation. The names `colors` and `colors2` hide that split, and the comment about the first two front colours has to be read against whichever array happens to be indexed.

I'm renaming them to frontColors and backColors. That is a pure rename: same sizes, the same `i>1` condition, the same assignments to the animators. The loop bound moves to frontColors.Length, which matches the old bound. Both arrays still have length 5, so sharing the bound stays correct. Both names are locals, so nothing else should need updating. There is no new behaviour to test. At most a check could confirm that the front animation starts with two clear entries and the back animation is uniform backColor.